Assigning a value to the rich text box's Text property, for example when a record is loaded from the database, raises DataChanged as if the user had edited the content. Forms then think loaded data is dirty. Only genuine user edits to the plain text should raise DataChanged. Programmatic loads of RTF or plain text should not.

The Text setter loads the value into rtb1, as RTF when it contains "rtf1". Only after that does it store rtb1.Text in lastTextFromDb, so it holds the editor's normalized plain text. The assignment fires rtb1_TextChanged synchronously. At that moment lastTextFromDb still holds the previous record's text, so the check rtb1.Text == lastTextFromDb fails and DataChanged is raised. The handler comment says setter changes are suppressed, but the ordering defeats that. I can't move the lastTextFromDb assignment ahead of the load, because the normalized text only exists after the editor has parsed the value.

So I'll add a settingText field. I set it to true before the load, set it back to false after lastTextFromDb is updated, and make rtb1_TextChanged return early while it is set. The RTF parse failure is caught inside the setter, so that path still resets the flag. The plain-text comparison stays as it is, so formatting-only edits still don't raise the event. A test should load both plain and RTF values into a control that already has different content and assert that DataChanged is not raised. It should then edit the text and assert that DataChanged is raised.